Call sites across the scenes reach singletons through the verbose SingletonMonoBehaviourFast<T>.Instance form, when the classes themselves (AudioManager, BannerSwitcher and others) can be used directly. The wanted result is that every call site uses the shorter T.Instance form, for readability and consistency. Behaviour must not change.

In CollectionScreen, Start plays the collection BGM and hides the banner. The teardown path restores default audio and shows the banner, checking first that each singleton is still alive. Every one of these calls is written as SingletonMonoBehaviourFast<AudioManager>.Instance or SingletonMonoBehaviourFast<BannerSwitcher>.Instance. Elsewhere, GUIController already calls AudioManager.Instance directly, and GUIController derives from SingletonMonoBehaviourFast<GUIController>. So the static Instance is probably inherited, and AudioManager.Instance resolves to the same object. The long form adds only noise.

I'll switch to AudioManager.Instance and BannerSwitcher.Instance here. I'll do the same across GUIController, DailyBonusPopup, SelectWorld, FailurePanel, Title, Setting, PausePanel and the other users of LoginBonusData, StageStateData, BonusManager, LifeData and UserCoinData. The null checks stay exactly as they are, because during scene teardown the instance may already be destroyed. Unity's bool conversion on the shortened expression behaves identically. I'm not adding a wrapper or new accessor, because the inherited static already serves that purpose. I still need to confirm that each of these classes actually derives from SingletonMonoBehaviourFast, or the shortened form won't compile. Nothing here is worth a test beyond a clean build and a quick scene smoke check.